Exported tasks do not always come back when imported. Dates are written as dd/MM/yyyy HH:mm:ss, but the import reads them with whatever culture the machine is running. On a machine with a different date order, the import fails or swaps day and month. Attachment fields are written into the XML exactly as they are. An attachment path or file name containing &, < or > therefore produces a file that cannot be read back. A null attachment field probably ends up written as empty. Export followed by import should work on any machine and for any attachment name.

The export builds its XML by concatenating strings. Dates go through task.DataFim.ToString("dd/MM/yyyy HH:mm:ss") and task.DataInicio.ToString with the same pattern. On the way back, the import calls Convert.ToDateTime on the inner text of dataFim and dataInicio. That parse depends on the current culture. On a culture that orders the month first, "13/02/2024 10:00:00" throws, and "05/02/2024" turns silently into May 2nd. The comment above the date writing even says both sides must agree on the format. In practice they only agree by luck of the machine's culture.

I plan to parse the dates with a small private static helper. It first tries DateTime.TryParseExact with "dd/MM/yyyy HH:mm:ss", CultureInfo.InvariantCulture and DateTimeStyles.None. The exact pattern pins the day-month order. The invariant culture keeps the ':' and '/' separators literal, so a culture with a different time separator cannot break the match. If the exact parse fails, I fall back to Convert.ToDateTime. That keeps files in some other layout readable the way they are today. One limit remains: the export formats dates with the current culture. On a culture whose date separator is not '/', the written text will not match the invariant pattern. Those dates drop to the culture-dependent fallback, so reading them stays as culture-bound as it is now. I considered switching both sides to a round-trip ISO format. That would break every file already exported, so I keep the writer's format. I also need to check that a using for System.Globalization is present, since CultureInfo and DateTimeStyles now appear here.

For attachments, the anexo block writes local, nomeArquivo, tamanho and tipo as they are. The code already escapes descricao, nome and observacoes by replacing &, < and >. A file path like "C:\R&D\file.txt" makes the whole document malformed. I will apply the same three replacements to the four attachment fields. & is replaced first so the entities produced afterwards are not escaped twice. I will also coalesce each field with String.Empty, matching how a null nome is handled. Treating tamanho like the others assumes it is a string. If it turns out to be numeric, that line should just use ToString. I'll check the type of the Anexo class before finishing. The buffer and codigo stay untouched: the buffer goes through Util.ObtemStringBytes and codigo is an integer.

The XML parser decodes &amp;, &lt; and &gt; in InnerText on its own, so the read side for attachments needs no change. Quotes do not need escaping, because they only appear in element content here. I leave the escaping as plain Replace calls rather than moving to XmlWriter. That is the cleaner fix, but it means rewriting the whole export, and the existing fields already use the same inline pattern.

The documentation comments need updating. The summary on the export should say the text fields and attachment fields are escaped, not only descricao, nome and observacoes. The date comment should say the import reads the exact format first, instead of claiming it uses Convert.ToDateTime under the current culture.

Tests should cover several cases. A task with dates whose day is above 12 should round-trip under a month-first culture such as en-US. A date like 05/02 should come back as the 5th of February and not the 2nd of May. A date in some other layout should still parse through the fallback. An attachment whose name and path contain &, < and > should export to XML that loads and gives back the original text. An attachment with null fields should export as empty elements without throwing.